The test for pasting from Excel with an empty clipboard only checks that the paste command does not throw on an empty grid. It never checks that an empty clipboard leaves existing row data alone. The test should paste a real row first, then clear the clipboard and paste through both the toolbar button and the "Редактировать" → "Вставить из Excel" menu item. It should confirm the row is unchanged, both commands stay enabled, and no dialogs appear.

Right now the test clears the clipboard, presses button 16 and clicks the "Вставить из Excel" menu item before anything has been pasted. A wrongly working empty paste could wipe or overwrite cells and the test would still pass, because there is no data to lose. After that it pastes "Завод\t1990\t2000" into the selected row and checks ORG, YEARFROM and YEARTO. It only checks at the end that dialogs.Seen is empty.

I will reorder the test so the real paste comes first, with the focus in MIDDLENAME and the row selected through RowSelectors[0]. I will pull the ORG/YEARFROM/YEARTO concatenation into a local Func so I can read the row again later. Then I clear the clipboard and assert that Bar.Buttons[16] and the menu item are both still Enabled, since the commands should not be disabled just because the clipboard is empty. I trigger both, check that the row still reads "Завод 1990 2000", and keep the check that no dialog was shown.